The test classes name every test method after a job number, like J15_MilkAndToys or J01_Logo. Their summaries likewise say "Jobs 15-18", "Jobs 1-14" and so on. Those numbers mean nothing to someone reading test output or the code. Tests should be named for the behaviour they check, and summaries should describe their content without job ranges.

Right now CareTests has four facts, J15_MilkAndToys, J16_Food, J17_Spoon and J18_Menus, and its summary reads "Jobs 15-18: milk, toys, food, the spoon and the menus." MenuTests and ToolTests follow the same pattern with J01 through J14 and J19 onward. The prefixes tie the tests to an outside numbering scheme that a reader can't see. They also clutter the test runner output. I'll strip the "Jnn_" prefix from each method and drop the "Jobs x-y:" part of each summary, keeping the descriptive remainder.

Stripping the prefix usually leaves a fine name. J20_Drag is an exception: plain "Drag" says little, so I'll rename it DragFollowsPointer, which says what the test checks. The bodies stay untouched, and so do the facts' order and the Game base class. I should check for name collisions within each class after stripping. It's probably fine, because the suffixes were already distinct. Anything that filters tests by the old J-prefixed names would also need updating, and that still needs a look. No new test is needed. The existing facts should keep passing under their new names.